When the federation port field holds text that is not a valid non-negative whole number, such as letters, a negative value or an out-of-range number, validation throws an exception instead of showing the usual port-confirmation message. Invalid port input should be rejected cleanly with that message.

Right now the federation validation method checks that PortNo is not empty. It then calls Convert.ToUInt32 on PortNo twice and compares the result against 0 and 65535. Convert.ToUInt32 throws on input that is non-numeric, negative, or too large for a uint, so none of those ever reaches the IDS_CMS_MSG_CONFIRM_PORT branch. The "< 0" test on an unsigned value can never be true, so it does nothing. Whether any caller catches the exception still needs a look, but the user should get the message either way.

I'll parse once with uint.TryParse into a local port. A failed parse or a value above 65535 sets success to false and uses the same message. This covers every bad-input case in one expression and drops the dead comparison. Zero still passes, as it does today. Tests should check that "abc", "-1", "70000" and "99999999999" produce the confirm-port message without throwing, and that "0", "8080" and "65535" pass this check.